Building the pageState/dataOptions request body from an actions list fails today instead of producing JSON. The actions array cannot be put under widgetState, the filter entries and the "nodes" property cannot be attached where the code tries to put them, and input without partialRetrieval or without partialUpdate ends in a null-reference error. The body should come out as {"pageState":{"widgetState":{"actions":[...]}},"dataOptions":{...}}, with either optional part simply left out when missing. Separately, the exit error notification breaks whenever its message contains quotes or backslashes; any message text should produce valid JSON.

Today the method wraps actionsListJSON["actions"] directly in a new JObject. A JObject only takes properties, so Json.NET refuses the bare JArray, and the method never reaches the dataOptions part. The comment above only sketches the wanted shape; widgetState should hold an "actions" property whose value is that array. So I wrap the array in a JProperty named "actions" rather than passing it in raw.

The filter flattening has the same kind of mistake throughout. tmpPropJSON is a free-standing JProperty named "key", and AddAfterSelf on it needs a parent, which it does not have. Each filter entry is meant to be an object that starts with "key" and then gets that filter's own properties, so I build it as a JObject holding "key" and call Add for each property. Appending to the "filter" array should go through the JArray itself, not through JProperty.Add, because a JProperty holds only one value. For "nodes", the sibling has to be placed after the "filter" property, not after the array inside it. That keeps the documented order: filter first, then nodes.

dataOptionsJSON now starts as null and is assigned only inside the partialRetrieval branch. The closing dataOptionsJSON.AddAfterSelf with the partialUpdate property fails in two ways: it meets null, or it meets a root object with no parent. partialRetrievalJSON.HasValues also throws when partialRetrieval is missing. I start dataOptions as an empty JObject, guard partialRetrieval for null before HasValues, and add partialRetrieval and partialUpdate as children of dataOptions, the latter only if the property exists. The added properties already belong to actionsListJSON; Json.NET copies a token that has a parent when it is added elsewhere, so the source stays untouched. One consequence is that "dataOptions" now always appears, possibly as {}. I think that is fine for the receiver, but it is worth checking. The code still assumes that a non-empty partialRetrieval has a "filters" object. I leave that assumption in place rather than guess at other layouts.

In the error notification, ErrorMsg is pasted between literal quotes after the %2 substitution. A quote, backslash or newline in it breaks the parameter JSON. I could build the whole object with JObject, but the rest of that string is fixed, so swapping the hand-quoted part for JsonConvert.ToString(ErrorMsg) is the smallest change. It supplies both the surrounding quotes and the escaping. The comment has to change to match.

Tests should pin down several things. The serialized output for a full input: the actions under widgetState, then dataOptions second, then partialRetrieval with a "filter" array whose entries begin with "key", with "nodes" after it, then partialUpdate. Input without partialRetrieval, and input without partialUpdate, should both give valid output with no exception. An error message containing quotes and backslashes should parse back to the same text.